Every time a modal window closes (preview or display windows, the table, the settings dialog), its resources stay allocated, so they pile up over a long session. The E/F preview also looks different depending on which preview was opened before: it does not set its own current and power dividers, so values can show with the wrong scale. After the fifth communication fault the timer tick closes the window but still goes on to write. The comment on the version-string check describes the wrong line ending. Each window should clean up after itself, E/F preview should always scale the same way, and nothing should be sent after shutdown.

Each modal window opens the same way: new Form2 or Form3, AddOwnedForm, then ShowDialog. A window shown with ShowDialog is only hidden when it closes, not disposed, and nothing here disposes it afterwards. Each open therefore leaves a form and its handles behind until the garbage collector gets to them. The fix is to call Dispose right after ShowDialog returns, in both branches of the device-detection path, in the Form2 handler just before the B preview, and in vorschau_e_f. The table window and F4 follow the same pattern, so they get the same call before port_oeffnen. A using block would also work. Adding Dispose after ShowDialog keeps each site's layout and ordering as it is, so that is the smaller change.

vorschau_e_f sets maxid, maxis, maxpi, maxri and so on. Its summary says openly that the dividers keep whatever they held before. So GlobalRef.teiler_i and teiler_pi carry over from whatever preview or device ran earlier, and E/F values can show with the wrong scale. I set teiler_i to 1000 and teiler_pi to 10 alongside the other limits and drop that sentence from the summary. A test should open another preview first, then E or F, and check that the dividers are 1000 and 10 either way.

In the timer tick, once fehler_kommunikation reaches 5 the code stops timer1, shows the message and calls Close. It then falls through into the queued-command and polling code on the same tick, which can still write to the port. Adding a return after Close stops that, and I extend the comment to say so. The version-check comment is also wrong. The match runs from 'V' at i-17 to '.' at i-3, so the digit sits at i-2 and one more byte comes before the 0x0D at i. That byte is the '\n' of the load's "\n\r" line ending. Only the comment changes. The match itself stays the same.